Waiting on the logger is unreliable. A caller that spins on `Logger.Busy` until the queue drains can wait indefinitely, because the polling itself seems to stop the queued messages from being delivered. A logging method that throws, for example because its window has been disposed, can take down the whole program from the background delivery. Polling should let the queue drain, a failing logging method should not end the process, and logging should keep working afterwards.

Today the `Busy` getter calls `logRefreshTimer.Change(10, 10)` on every read while `busy` is set. `Change` resets the due time, so a tight polling loop pushes the next tick 10 ms into the future on every read, and the tick probably never fires. The polling meant to speed delivery is what starves it. I want the getter to switch to the fast pace only once. A `fastRefresh` flag does that: it is set when the getter speeds the timer up and cleared where the tick slows it back to `Change(1200, 1000)`. I prefer this to dropping the call from the getter, because the getter should still bring a slowed timer back to the 10 ms pace.

Stopping adds two cases. After stop disables the timer, a later read of `Busy` while `busy` is still true would turn it back on. A tick already blocked on `messagesLock` while stop runs would also still deliver. So stop sets `stopped` under the lock. The getter then skips the restart, and the tick returns right after taking the lock, with `finally` still releasing it.

The tick runs on a timer thread, where an uncaught exception ends the process. I'll catch exceptions around the delivery and write them to the console. I'll also clear `newMessages` before calling the separator write, so a method that throws is not called again on every idle tick. A test should poll `Busy` in a tight loop with a time limit and assert that it goes false. It should also save the original method through reflection, swap in a throwing logging method and confirm it was called. Then it should restore the original method and check that a later message still reaches the debug viewer.